The graph-building routine that plots tide and current data is hard to follow. A flag that picks tides over currents is called TidesNotWind, though the other case is current data, not wind. Several locals have vague names such as SomeInput, MyCharArray, EveryInterval and k3. The interpolation helper takes its sample list by reference for no reason, and some numeric expressions are wrapped in needless rounding and casts. I want the routine tidied so that it reads clearly and matches what it handles. Graphs, captions and labels must come out exactly as they do now.

The routine reads a data file. A header that starts with "Tides" sets a boolean that chooses between tide and current wording for the window text, the title slice and the Y-axis label. The name of that boolean says "wind", which sends anyone reading it the wrong way, so I am renaming it TidesNotCurrent everywhere it is used. The same goes for the locals whose names say nothing about their content. The samples line becomes SamplesLine, the separator array becomes Separators, the X-axis caption becomes XAxisCaption, and the half-step reference height becomes height. The parameter of FixDegreeCharacters becomes text, and its copy into tester goes away along with the separate int char_code. Comparing the char to 255 directly gives the same result, because the char converts to its code implicitly.

In LagrangeInterp the list is passed by ref, but the method only reads KnownY. It never reassigns it, so I am passing it by value. The one caller has to drop its ref at the same time. The range checks use the non-short-circuit | and &. Every operand is a plain comparison with no side effects, so switching to || and && changes nothing except clarity. The float literals 1f and 0f become integer literals, which compare the same against a double. The base index is currently (int)Math.Round(Conversion.Int(DesiredX - 1)). Conversion.Int already returns a whole-valued result, so the rounding does nothing, and casting the result directly gives the same index.

The point count is computed as Math.Round(20f * (Count - 1)). That is integer arithmetic dressed up as float, and for any realistic sample count 20 * (Count - 1) is identical. When Count is 0 or 1 both forms give a non-positive bound. I have not checked whether an empty sample list reaches this point, but if it does the loop behaves the same either way. The ZeroLine point of 1.5f becomes 1.5. That value is exactly representable in both types, so the stretched y range does not move. I still want to look at the GraphData.Append overloads to confirm that a double argument resolves to the same method.

The method currently declares a local Graph2D TheGraph and then copies it into Worker.TheGraph. The cleaner form assigns straight to the static field and removes the duplicate. This relies on the code probably sitting inside the class that owns that field, so that the bare name TheGraph resolves to it. I need to confirm that before dropping the local, because otherwise the code will not compile. The xTic and yTic lists are created with new and then filled through an out parameter, which overwrites them. Declaring them without initialising is enough.

I am deliberately not changing behaviour while doing this. That includes the 8-versus-10 character title slicing, the culture-dependent parsing of samples, the skipping of empty entries, and the reference-line ranges. Those are separate questions, and mixing them into a rename would make the review harder.

A regression test should feed a small tide file and a small current file through the routine. It should check the window text and the axis labels for each, the XAxisLabel with a character at or above 255 turned into the degree sign, and a smooth data set of 20 * (Count - 1) + 1 points. Those points should run from 0 to Count - 1 in steps of 0.05 and equal the raw samples at whole x values. It should also spot-check an interior interpolated value such as x = 2.5, and check both linear end segments.